In the bill outstanding report loop, the local holding the row's "companyname" value is called cKcode. That name suggests a code, not a company name, which misleads anyone reading or changing the report. It should be renamed to say what it holds, with the report's output unchanged.

The loop reads dv[i]["companyname"] into a string called cKcode. It then copies it into cmp once the per-row fields (cmp, ass, bno, bparti, pnm, amt) are cleared. The name reads like a code value, and that sits badly next to nearby fields that really are codes or numbers, such as Bill_no. The value is a company name, so I am renaming the local to compName. This matches the tidying elsewhere, where sRefno becomes sPartyName and Cvta becomes receiptName.

This is a pure rename. The assignment from dv[i]["companyname"] stays the same, and so does the later cmp = ... copy. The output cannot change. In the lines I am touching, those two are the only uses of cKcode. I still need to search the rest of the method for any other use, so the build does not break. No new test is needed. An existing report run should produce the same company column as before.